In the cloud-save fetch code, the catch block that turns an unexpected exception into a failed GetCloudSaveResult has its return statement wrapped in a pointless extra pair of braces. Please tidy it so the block reads cleanly, without changing the error that callers receive.

In the catch for Exception e, the code returns Observable.Return of a Result error holding a GetCloudSaveError. That error's Message is e.Message. Its LocalizeMessage is the localized "cloudsave/fetch_fail" text, with fallback "获取存档失败", followed by ":" and Err.UnExpectedException.ToString(). Its ErrorCode is (ushort)Err.UnExpectedException and Seconds is 0. The return sits inside a bare nested block with no condition or scope purpose, probably left behind from an earlier edit. It adds a level of indentation and makes a reader wonder what the block is guarding.

I drop the inner braces and move the return statement up one indentation level. I keep every field, the localization key and fallback, and the string concatenation as they are. Nothing else in the method needs to change. Because the behavior stays identical, any test that forces an exception in the fetch and checks the ErrorCode, LocalizeMessage and Seconds of the result should keep passing unchanged.